Some property views build the step-button group, but the number-of-buttons field can always be edited there, even where that count must stay fixed. Callers need a way to show the group with that field locked, while current behaviour stays unchanged for all existing callers.

Today Define(bool isAllMode = true) builds the group. When the full set is declared, it wires buttonNumElement with load-complete and value-changed handlers and sets VerifyExec = VerifyButtonNumChange. Nothing ever disables the element, so the count row is always editable. The simplest fix is a second optional parameter, isReadonly = false, placed after isAllMode. Because it defaults to false, existing calls like Define() and Define(false) keep compiling and behave as before. Inside the same block that configures buttonNumElement, I set IsEnable_Element = !isReadonly. This disables only that one row. The handlers and verifier stay attached.

There is one edge case. In Define(false), the partial mode used for the dialog's temporary group, the flag has no effect, because that path probably never creates buttonNumElement. Callers that need the locked count still have to be found and updated to pass true. A test should check two things. Passing isReadonly true must leave buttonNumElement disabled. Leaving the default must keep it enabled, with the verifier still assigned.